The GUI test suite creates a project the same way in many places: click the "プロジェクトの新規作成" menu item, fill in ProjectDialog's folder and name, press OK. Many of those places also repeat creating the calc document behind the licence check, and several test classes keep their own reflection helper for calling private methods. Every copy is almost the same, so a change to the dialog or to the menu wiring means editing each one. The tests should share one way to do each of these steps, so the test bodies show only what they are actually checking.

Right now each test class in the main-form tests builds its own project. It runs Gui.Answer around a click on "プロジェクトの新規作成MToolStripMenuItem", casts the modal form to ProjectDialog, sets txtPos to the folder and txtProName to the name, and calls Gui.Ok. MainFrmFileTests also calls Gui.Licensed and then answers "新規作成NToolStripMenuItem" with a NewFileDlg named "calc". The same blocks appear almost word for word in EneSite, OutputTests, ImportTests and TikFrmTests. OutputTests has a private Call helper and WaveSite has another one, and both repeat the GetMethod/Invoke reflection that EneSite.Mouse and TikFrmTests.Handler write out inline.

The fix is to give the shared Gui class a project-creation step, a new-document step and a private-method Call, and have every caller go through them. The project name almost always is "site". Only MainFrmTests.NewProject and the settings test's loop over "a" and "b" pass a different one. So the name gets a default of "site" instead of being required everywhere. The document step keeps the Licensed call inside it, because no caller in these changes creates the document without it.

Some edge cases need care. In the settings test the loop creates two projects on the same form, so the shared step must not assume a fresh form; it only drives the menu. Some tests keep the dialog code explicit, like the Cancel answer in MainFrmWindowTests, and those stay as they are. EneSite.Document still sets the wave condition itself after the new step. OutputTests.NewDocument still resets ProtectValues afterwards. Once WaveSite stops using System.Reflection, its using line can go. Whether other files still need that using is worth a look. ImportTests' captured copy of dir for the lambda is no longer needed, because dir is passed in by value.

Nothing should change in behaviour, so the existing assertions are the tests. calc.ene must exist under dir/site, the active MDI child must be an EneFrm titled "calc.ene" after the document step, and a TikFrm must be active after the project step. The settings test should still end up with both "a" and "b" recorded. If those pass unchanged, the shared steps match what was repeated before.